The holder of the WordPress page field names that the policy step reads, the page's "id" and "link", is called WooField. That generic name suggests a shared catalogue of WooCommerce fields, but its own summary says it only covers the policy step's page fields. Readers of PolicyMigrator cannot tell from the name where these keys belong, and other steps might reach for it by mistake. The class should have a name that says it holds policy page fields, with behaviour unchanged.

Right now PolicyMigrator reads the WordPress page id and link through WooField.WpId and WooField.Link. That happens in three places. The first is when building the extra JSON for the map row, where the id becomes MediaId and the link becomes Link. The second is the wpId passed when a topic created by the plugin is first saved to the map, while an existing topic is only updated. The third is the final map save, where the link also feeds EntityMigratorBase.GetSourcePath. The constants are the plain strings "id" and "link". The class summary already describes them as WordPress page fields read by the policy step, so the name is what is out of step, not the contents.

I'm renaming the class to PolicyPageFields and leaving its constants and values exactly as they are. I'm not moving the keys into PolicyMigrator as private constants because a standalone class keeps them easy to find alongside the other WooCommerce service types. I'm also not keeping WooField as an alias, since an alias would preserve the ambiguity this rename is meant to remove. The class is also being relocated, so I need to check that its namespace, MelveVo.Plugin.Misc.WooCommerceMigrationToolkit.Services.WooCommerce, is still imported wherever it is used.

Every remaining reference to WooField in the project has to be updated, or the build breaks. That is a useful check in itself: any other step that was borrowing these keys will show up as a compile error, and then I can decide whether it should really use its own field names. Behaviour does not change. A test only needs to confirm that a policy page whose JSON has id and link still produces the same MediaId, Link, wpId and source path in the map row.